The Aspect graph's C# is full of redundant casts. Every `GameObject.Find(...)` result is cast `as GameObject` even though Find already returns a GameObject. The `GetComponent<uScript_Update>()` and `AddComponent<uScript_Update>()` calls on the master object are also cast `as uScript_Update` after a generic call that already returns that type. These casts add noise across dozens of near-identical blocks and are likely to raise redundant-cast warnings from IDEs and analyzers. I'd like the file cleaned of these casts with no change in behaviour, so the repetitive blocks are easier to read and real warnings stand out.

The sync method follows the same shape for each node variable. If the cached `local_N_UnityEngine_GameObject` is null, or `m_RegisteredForEvents` is false, it calls `GameObject.Find` with a fixed name and assigns the result. It then compares the variable against its `_previous` field to detect a reference change. Every one of those Find calls ends in `as GameObject`. The event hookup for `event_UnityEngine_GameObject_Instance_11` does the same thing with `as uScript_Update` after the generic GetComponent and AddComponent calls. The teardown path that fetches the component to unhook the handler does it too.

None of these casts does anything. `GameObject.Find` is declared to return GameObject. `GetComponent<T>` and `AddComponent<T>` return T. So an `as` to the same type is an identity conversion. It can't turn a value into null, because null stays null and a valid reference stays the same reference. Unity's overloaded null semantics are also unaffected: the fake-null equality still comes from `UnityEngine.Object`'s `==`, and the `null == component` checks after the fetch behave identically whether or not the cast is there. So deleting the casts is purely cosmetic.

I'm removing them rather than swapping them for explicit `(GameObject)` casts or introducing a helper. Both of those alternatives would keep a conversion that doesn't need to exist. A helper that wraps Find would also change the structure of a file whose blocks are deliberately uniform per variable. The simplest edit keeps each block recognisable and leaves the surrounding logic untouched: the null and `m_RegisteredForEvents` guard, the `_previous` comparison, and the GetComponent-then-AddComponent fallback that keeps at most one uScript_Update added by this path.

I also checked the edge cases. Names that appear more than once, like "HelpScaling", "TabButtons", "GUI" and "SaveScaling", still go through separate Find calls for separate variables. Names with spaces, like "Edit Adjust", are passed unchanged. When no active object has a given name, Find returns null either way, so the variable stays null and gets searched again on the next call, exactly as the existing comments describe. On the component side, if GetComponent finds nothing, AddComponent still runs. The later `null != component` check still guards the handler subscription and the unsubscription.

Nothing else needs to change alongside this. The variable types are already GameObject and uScript_Update, so the assignments type-check without the casts. I should probably look for the same pattern in other graphs in the project and consider cleaning those for consistency. The tooling that produces these graph files may also need a look, in case it would put the casts back, but that's outside this edit.

Since behaviour shouldn't change, the meaningful check is that the project still compiles cleanly and the redundant-cast warnings for this file disappear. A play-mode check on the scene is worth doing too. It should confirm that the named objects are still found, that the uScript_Update component is reused when present and added only when missing, and that the handler is detached on teardown. Any difference there would mean something other than the casts had been touched.